The schema field names for the portal bill combined summary view are being renamed to match the view's actual column names, such as Bill_From_Date, Bill_To_Date and Account_Type. This bill-date lookup still uses the old names, so it probably no longer builds. It needs to use the new names.

In the Else branch, this code builds three column names from a new View.PortalBillCombinedSummary instance. It does this by passing pbcsSchema.BillRunDateFrom, BillRunDateTo and BillingAccountType to Fn with False. Across the project, schema Fields and AdditionalFields members are being renamed to the view's column names: BillingPeriodTo becomes Bill_To_Date, CertifiedComments becomes Certified_Note, and StatusPending becomes Pending_Status. The old member names here probably stop resolving, so the lookup has to follow.

I will pass View.PortalBillCombinedSummary.Fields.Bill_From_Date, Bill_To_Date and Account_Type to Fn. That makes these call sites read like the other callers, which already go through the Fields enum instead of instance members. The pbcsSchema instance stays, because Fn is still called on it. The existing comment still holds: when a key is missing, CDate and CByte of Nothing give the default date and 0, so nothing throws. That makes a wrong name easy to miss. A test should load a real summary row and check that the start date, end date and account type come back with their actual values, not the defaults. The orgGuidFieldName variable now holds an account-type column, and it is unclear whether it should be renamed.